Nothing covers what happens when the server reports an account discrepancy after a social login. The player should be shown the popup that asks which profile to keep, their choice should close it and go to the server, and none of this should throw. We want a test that pins this down.

In this test class, a social login is set up through SystemBootScene.SocialLogin(). I can build a MessageAuthDiscrepancy with a header of opcode BackendGCAuthDiscrepancyBe2Fe, a new Guid, a name and a number, and push it straight through MessageManager.Instance.ProcessMessage. Doing it that way exercises the real dispatch instead of creating the popup by hand, which is what a direct CreatePopup call would do. It also matches how the change-name test now goes through the options popup. The test then finds the single open PopupResolveAuth and checks its Body text against the "Popup_Resolve_Auth_Body" key.

Next I pick the local profile with OnUseLocalUser. After that the test should check three things: the popup is closed, decision.value is TakeLocalUserAndIgnoreGc, and after one EngineLoop.Step, which is when the choice is sent to the server, EngineLoop.Exceptions is empty. Popups need a root that works. The session's LogIn now creates PopupsRoot with a Canvas as well as a RectTransform, and that probably matters for this popup. Only the local-user branch is covered here, and the other choice may deserve its own test later.